The label printer code in the MLComponent print path is hard to read. Array queries carry explicit IEnumerable casts and generic type arguments. Lambdas are wrapped in Func casts. Format arguments are boxed to object by hand. Return codes sit in variables with names like num, inputFields and portMode, which hide what they hold. I would like this file to read as ordinary, idiomatic C#, with local names that say which component call each result came from. The behaviour must stay exactly the same: the same fields, the same error messages and codes, and the same print output. Clearer code makes the error paths easier to review and maintain.

This class gets its layout input fields from an MLComponent, filters them against the service columns, and drives the print output. GetColumnNames casts columns to IEnumerable<cbColumn> and calls Any<cbColumn>. Print casts layoutInputFields the same way before calling Any<string>. The per-record field builder passes a lambda through an explicit Func<cbColumn, bool> cast into FirstOrDefault<cbColumn>. Every exception message boxes its integer with an (object) cast. None of this noise is needed: arrays already work as IEnumerable<T>, and type inference handles the generic arguments and the lambda conversion.

The names are worse than the casts. In GetLayoutInputFields, num holds the field count written back by GetInputFields through ref. inputFields holds the component's return code, not any fields. That is misleading, because the code that reports a null fieldInfo formats that return code into Message00124. In the output method, portMode is really the result of OpenPort, and num is the result of each Output call. I am renaming these to fieldCount, result, openPortResult and outputResult. That way each throw clearly reports the code from the call just before it.

I am not changing the control flow or the messages. A fuller restructuring, such as a helper that checks nonzero codes, would change where exceptions start and would make the change harder to check. I am keeping this pass as a like-for-like cleanup. The sibling label printer classes are getting the same kind of tidying, such as the managed-number lookup and the Tepra path names, so this file should match them.

I need to check a few things stay equivalent. Dropping the (object) cast on an int passed to string.Format still picks the string.Format(string, object) overload and boxes the value the same way, so the message text does not change. Writing `object fieldInfo = null` instead of `(object)null` is the same value. Calling Any() on an empty string[] still returns false, so Print still returns early when the layout has no input fields or no layout path is set. FirstOrDefault with an inferred lambda still returns null when no column matches, so the empty-string fallback stays. The "\t1" suffix, the MODE_SYNC open and the closing of the port are untouched.

Tests should pin the observable behaviour so the cleanup can be trusted. GetColumnNames should return only the layout fields that match column names, in layout order. An empty LayoutFilePath should give no names and a silent no-op Print. A null fieldInfo should throw with the GetInputFields return code in the message. A nonzero OpenPort or Output result should throw Message00125 or Message00126 carrying that code. A record missing a column should produce an empty string in that field's position. These probably need a fake MLComponent, so I still need to look at how feasible that is with the wrapper.